In a task's targets node in the tree, a joint target is enough to make the node expandable, but expanding it lists only work objects. The joint targets are not reachable there. Expanding the node should also show a joint target node holding the task's joint targets, whenever the task has any.

Today SpecialNodeTargets.HasNodeChildren returns true when the task has either a work object or a joint target. GetNodeChildren, though, returns only the naturally sorted work objects. So a task with only joint targets shows an expand arrow that opens onto nothing, and the tests currently pin that empty result. I want GetNodeChildren to keep the sorted work objects first. After them it should append a SpecialNodeJointTargets built with this node as parent, but only when FindFirstDataDeclarationByType finds an RsJointTarget. That keeps it consistent with HasNodeChildren. The work objects need a List<object> so the node can be mixed in with them. The node must not be added unconditionally, or tasks without joint targets would get an empty child.

The tests need updating. In the mixed case, the targets row should list the work objects followed by the joint target node type. In the joint-target-only case, it should yield a single SpecialNodeJointTargets whose children are the joint targets. The loose case stays non-expandable and empty.